Loading a document whose namespace carries no album version currently fails with an unhandled exception instead of an ordinary load error. Such a document should come back with no object and a "Не найден альбом"-style load error, like any document whose album is missing. Separately, serialization mangles full date-time values in fields whose names contain "time" or "Time" (for example "2020-01-15T16:29:00.5+03:00"). Only bare time-of-day values should be normalized, and date-times should come out unchanged.

When the document list is built, AlbumVersion comes from `qDocMaxNsVersions`, with `.ToString()` called on either the per-document value or the overall maximum. For a document like `<Note xmlns='urn:x:Note'/>`, no version can be taken from the namespace, so that value is probably null and `.ToString()` throws before any load is attempted. Even if a string got through, `MakeAssemblyAlbumVersionName` would be handed a null or empty version, and a `Contains` match on an empty name could pick an unrelated album assembly.

My fix uses `Convert.ToString`, which yields an empty or null string instead of throwing. In the loading loop I treat a null or empty `albumVersion` as "no album name", which leaves `albumAss` null so the document takes the existing not-found path. I leave that branch as it is; it probably produces the "Не найден альбом" message the test expects, though I should confirm that. I prefer this to throwing early or skipping the document, because callers already expect a null ObjectDocument plus an ObjectLoadError for unresolvable albums.

In `FormatTimeFields`, the pattern has no anchors. A date-time value in an element named like `EDocDateTime` contains an hh:mm:ss.fff+hh:mm substring, so it matches and gets reformatted. Anchoring the pattern with ^ and $ limits the rewrite to values that are entirely a time with offset. Tests should load a versionless document and check for a null object and the error text. They should also serialize an object with a `EDocDateTime` string field and assert the value comes back verbatim.